The Excel helper in the BrateBex framework does not build and leaves two jobs undone. UsExportExcelOut is meant to send a generated workbook to the browser as a download under a chosen display name, but it sends nothing. UsExcelCenter is meant to make every sheet print centred on the page, but it leaves the file untouched. The file also relies on a path-mapping helper, a namespace import and an NPOI shape-type location that the project no longer provides. Users need working downloads and centred printouts, and the project needs to compile again.

Both UsExportExcelOut(sFilePath, sShowName) and UsExcelCenter(sPath) have empty bodies. Callers hand them a finished file and expect it to be delivered or adjusted, and today nothing happens. The rest of the file resolves virtual paths through UsKMapPath.UsPath. That happens in both connection-string builders, in the save-path handling and in the template lookup (sSelfFilePath + ExcelExt). The neighbouring files that change with this one move the same calls to UsMapPath.UsPath, so I am making this file match. There are two more compile issues. The import of Us.Core.Entity points at something no longer referenced. The line-shape code casts NPOI.XSSF.UserModel.ShapeTypes.Line, but the enum should come from NPOI.SS.UserModel.ShapeTypes.

For the export, I write straight to the current ASP.NET Core response through UsHttpContext. When UsHttpContext.Current is null there is no request to answer, for example from a background job, so the method should return quietly instead of throwing. I set the content type to the spreadsheetml .xlsx MIME type and set ContentLength from FileInfo. For the attachment header I build it with Microsoft.Net.Http.Headers.ContentDispositionHeaderValue and FileNameStar, so a Chinese display name is encoded correctly. Concatenating the header string by hand would get that wrong. I considered reading the file into a byte array and writing it out, but SendFileResponseExtensions.SendFileAsync lets the server stream the file without buffering it. The method is synchronous and existing callers expect it to stay that way, so I block with GetAwaiter().GetResult(). Making it async would ripple through every caller.

For centring, NPOI's ISheet exposes HorizontallyCenter, which is the print-setup "centre horizontally on page" flag. I open the file read-only and create the workbook with WorkbookFactory.Create, so both .xls and .xlsx are handled. I close that stream, then set the flag on every sheet from 0 to NumberOfSheets - 1, and only then rewrite the file with File.Create. Loading and writing inside one open stream would risk truncating a file that is still being read. If sPath does not exist, FileStream throws. That is acceptable, because centring a missing file is a caller error.

There are some edge cases. If sShowName is empty, the download just gets an empty filename*. Callers elsewhere already fill in a display name before exporting, though I should confirm that in the call paths. SendFileAsync on a response that has already started will fail, which is the same constraint as any other response write. The path-mapping rename has to stay behaviour-neutral: existing files are still used as given, and anything else still goes through UsPath.

Beyond this file, the option class needs the sSelfFilePath field, because the template lookup reads uExcel.sSelfFilePath. The kcrp and image helpers also move to UsMapPath. All remaining UsKMapPath references across the project still need checking so the old name is fully gone.

Tests should cover four things. First, UsExcelCenter on a multi-sheet workbook should leave HorizontallyCenter true on every sheet while the cell data is unchanged. Second, UsExportExcelOut with no current HttpContext should return without writing. Third, with a test HttpContext it should set the xlsx content type, a Content-Length equal to the file size, and a Content-Disposition carrying attachment and the encoded display name, and the body bytes should equal the file. Fourth, the drawn line shape should still come out with the line shape type.